The account settings test for the encrypt endpoint only checks that the returned text differs from the input. That would pass even if the request failed or the value could never be decrypted. The test should prove that an encrypted value is actually usable as a secure environment variable in a project, so a broken round trip is caught.

Today EncryptAndWebhookAnswerPerPermission posts "s3cret" to /api/account/encrypt, reads the body as a string, and asserts only that it is not "s3cret". If the endpoint returned an error page, an empty body, or something that cannot be decrypted, the assertion would still pass. First I assert the status is OK before reading the content, so an error body is never mistaken for ciphertext. Then I prove the ciphertext is real by using it the way a user would.

For that I add a project with AddProject("Vault", "enc/vault"). I PUT YAML to the project's settings/yaml endpoint that declares TOKEN with a secure value set to the encrypted string. Then I read settings/environment-variables and check that the first entry's value decrypts back to "s3cret". The project path "enc-rypt/vault" is probably derived from the account name "Enc Rypt" and the project name. That still needs a look. The webhook and permission checks that follow remain as they are.